In the SQL query task, the database connection editor's Test Connection with a wrong password shows an error that mentions the password. After that box is closed, the windows are not reliably usable again. The editor, or the task window behind it, can stay disabled, so the user cannot simply fix the password and test again.

What is wanted: every test brings up its own error and then hands control back. The editor and the window behind it must both be enabled, and a second and third test must each be taken and answered the same way. The test should hold this.

The current test opens the database connection editor from the task window's btnEditDatabaseConnection and clicks btnTestConnection once. It records the text of a single message box in a string and waits until that string is set and dialog.Enabled is true. It then asserts that the text contains "password" and that the editor is enabled. It never looks at the form behind the editor, and it never tries a second test. A bug where the box gives control back only partly, or only once, would still pass.

The cause is probably the wait icon shown during the test. It was shown with ShowDialog on its own thread. Under Mono, a modal loop disables the windows of every thread and gives them back only when the dialog is closed as a dialog. That does not happen while the caller's error box is up, nor for a suspended icon. The wait icon code is being changed to Show the icon and pump DoEvents until it is disposed. This test has to pin the result of that change from the SQL task's side, as the registration and workgroup tests do for their own flows.

I am turning the single captured string into a list of texts, so each box is counted. The test clicks Test Connection three times. After each click it waits until the count equals that attempt number and no WaitIcon is left among the open forms. Waiting for the icon to be gone is better than waiting on dialog.Enabled, which could read true before the icon has finished or while it is still to come. Matching the count to the attempt also proves that each click was taken, rather than swallowed by a disabled editor.

Afterwards the test asserts three things. Exactly three texts mention "password". The editor is enabled. The form found from the edit button through FindForm is enabled as well. That last check is the case the old test missed. I keep a reference to the button so the test can reach that form. I also add a summary comment so the intent is clear, and the dialog is still closed at the end as before.